The main menu's exit handling, which plays the out animations on the five main buttons, goes through a redundant `.gameObject` hop on objects that are already GameObjects. I want that noise gone so the code reads cleanly. Behaviour must stay exactly the same.

When the status is Quick_Match, Tournament or Setting, the method looks up each of the five main buttons with GameObject.Find and plays its out animation. Find already returns a GameObject, so calling `.gameObject` on the result just returns the same object. It is harmless but misleading, because it suggests the result might be a component. I'm dropping that hop and calling `.animation.Play` directly. The animation clip names, including the oddly spelled "out_tournametn", and the "abtn_hellp" path stay exactly as they are. Renaming them would break the lookups unless the scene and clips were renamed too.

Null handling doesn't change. Both the old and new forms throw if Find returns null, so there's no new edge case. This is a pure cleanup. A quick manual check that all five buttons still animate out for those three statuses is enough to confirm nothing regressed.